The online mode of the command-line client reports too little, and sometimes the wrong thing, after each typed line. After a call it shows only the stage, the receipt and the error code, so friend, reminder and load notices never appear, and documents a load fetches, such as the quiz, are never printed. A receipt left from an earlier call is printed again after later calls. Typing an unknown role at the start crashes the session instead of showing the refusal and asking again. Some refusals escape instead of being printed. And `view` prints the document the game was first read from, not the game as it stands now. Each line should report exactly what that call changed.

Right now the join step reads lines until one starts with "role ", then calls JoinWithAccount or JoinSelfHosted with nothing around it. A role the server rejects, like "role Warden", throws out of the mode. After a join, a name, or a method call, the code calls Say, which prints "stage", then Receipt and ErrorCode if they are non-empty, then the one-line game summary. The command loop catches only InvalidOperationException. Call prints a method's return value only when it is not a Task, so anything an async call stores on the session goes unseen. `view` writes Json(session.Game.raw), which is the document the summary was parsed from, not the live summary.

The root problem is that Say has a hard-coded idea of what a call can say. The session has more string messages than Receipt and ErrorCode: friend notices, reminders, load notices. It also keeps objects from a call: the documents a load fetched, the last walk, operation or purchase. Listing each one in Say would go stale every time the session gains another. I would rather find them by reflection. Messages are the public string properties with a non-public setter, leaving out CharacterDocumentJson. Kept objects are the reference-typed, non-string properties that have a setter, leaving out Game, Player and Ticket, because the game line and `view` already cover those.

I have to decide what counts as "set by this call". If I compare before and after, a call that writes the same receipt text twice looks silent. So before the call I blank every message to null. Afterwards, any message still null goes back to its earlier value, and any non-empty string counts as written, with ErrorCode getting an "error " prefix. For kept objects, I print a value when it is non-null and not the same reference it was before. The restore has to run in a finally block, so that a refusal does not leave messages blank.

All of this goes into one helper, Said, which takes the call as a Func<Task>. It catches InvalidOperationException and ArgumentException, prints the message, and returns false. Otherwise it prints the stage joined with the written messages, each kept object as its name plus JSON, and the game line, and returns true. The join loop keeps prompting "role Inmate|Officer" until a join succeeds, so a bad role no longer ends the session. The name command and Call both go through Said. Call still returns true once a method matched, even if the call was refused, so a refusal does not also print the usage text.

Serialization needs care. Kept documents and the live game can hold BarsJsonValue, so ViewJson gets a converter that writes them as raw JSON through the existing Json writer. A resolver modifier drops the raw property from BarsLiveGameSummary, so `view` shows the game as the session holds it now. While I am here, comma lists passed to IEnumerable<string> parameters should drop empty entries, so a trailing comma does not produce a blank id.

A test should drive the whole mode. "role Warden" should print "Choose Inmate or Officer." and then "role Inmate" should join. A bad friend email should print its refusal. A good one should print "stage Playing; Your friend request to Bo Kent is waiting on them.". LoadQuiz should print a "Quiz " line that contains the question and answer ids. AnswerQuiz should print the personality message. The existing transcript test, which expects the "; error action_window_already_used" line, should still pass.